A few battle edge cases misbehave. A rare enemy resumed from a saved battle shows no countdown, so its limit never runs and it never runs off. The attack, through and skill buttons should be gone before the "TimeUp" screen, with nothing thrown along the way. After a through, an auto attack can still land, and a quit may save the skipped battle or bank money again. Pausing and then quitting should bank the drained money once, not twice. The tests should pin all of this down, since each case shifts the player's money or brings back an enemy that should be gone.

Right now Enemy.enemyFadeIn only looks at the rare-enemy limit inside the flg 1 branch. That is the three-second scale-in. flg 2 shows the enemy at once, which is probably what a resumed battle uses, and that path never parses the limit. It never turns on limitTimeGroup or doubleTextObj either. So a rare battle restored from its save has no countdown at all. The type 2 block has to move out of the flg 1 branch so it runs for both flags. That is better than passing flg 1 on resume, because flg 1 would also bring back the scale-in animation. The doc comment needs to say the same thing.

Because of that, the old RareEnemyRunsOffInTheScreen test took a roundabout path. It saved a rare battle, pressed through, started again, and retried up to 400 times until a random encounter happened to be the rare one. Now I can resume the saved rare battle directly. I set a limit four seconds out, wait 2.5 seconds, and check that DoubleText exists and the clock reads 00:00 to 00:04. Then I wait past the limit. Within half a second the attack button must be gone, and the through and skill buttons too, before TitleText turns to "TimeUp". The run-off should not throw, so I'll capture Console.Error while it runs and assert the log has no "Exception". Money only needs to be at least 200, because nothing is banked before the resume now.

RareEnemyAfterAResumedBattleGetsItsOwnLimit keeps its retry loop, since the next enemy really is random. But the battle it resumes should now be a rare one with its own 20-minute limit. That way the test proves the new encounter writes a fresh 30-minute limit instead of keeping the old one. The loop becomes do/while so the save and start always run at least once.

The through needs more checks. In the existing through test, I'll wait 1.1 seconds after the through and assert MoneyManText still shows the pending amount. That shows no auto attack lands after it. The remaining wait drops from 3 to 1.9 so the "スルー成功！" check happens at the same moment as before. A new test, NoBattleIsSavedAfterTheThrough, quits after the through and checks three things. Money stays at 100. No enemy id is left in PlayerPrefs. A fresh start shows the search button, not the skipped enemy.

Pause then quit is the app closing while it is away. The drain should be banked once. After 2.5 seconds at 100 a second from 15000, that means money is 100 and the saved HP is 14900. Both the pause handler and the quit handler probably save and bank, so the second call must not count the same seconds again. That production side still needs a look.

These exact-money checks depend on the GameRun.SaveBattle helper. It writes dates as whole seconds, so a battle "left just now" could be credited an extra second of offline damage from truncation. When leftSecondsAgo is 0 it should date the battle one second ahead instead, so nothing is counted as time away. A separate popup test and a SceneManager fix are part of the same round of changes. The fix makes a closing popup remove itself from the stack instead of popping the top, which matters when one popup's OK button opens another. The OkButton taps in these battle tests go through that path.